The activity log data loader starts visit, alarm, hardware-issue and power-failure loads in parallel. Their continuations all write into one shared results dictionary at the same time. This can corrupt the dictionary or throw during loading, which gives missing or broken activity log data now and then. Results from concurrently finishing loads need to be stored reliably.

Right now each of the four loads (visit, alarm, hardware issue, power failure) gets a continuation. When the task completes, the continuation calls results.Add with its own key. results is a plain Dictionary, and the comment next to the first continuation already says these continuations may run concurrently. Dictionary is not safe for concurrent writes, so two loads that finish together can race inside Add. That can corrupt its internal buckets or throw spurious exceptions, and the failures will be intermittent and hard to reproduce.

The smallest fix is to wrap each Add in lock (results). The dictionary is local to this loader and is not exposed publicly, so locking on it is acceptable, and each critical section holds only one insert. I could switch to ConcurrentDictionary, but the type of results is probably relied on elsewhere, such as by whatever reads the dictionary after all tasks finish. Changing it would spread further than needed. All four writers have to take the same lock, otherwise the race remains. I'll also update the comment so it describes the locking instead of only warning about the problem. Readers probably read only after the tasks are awaited, but that still needs a check. A test should run all four loads so they complete at the same time, repeat this many times, and assert that every key is present with its result and no exception is thrown.